On booths 2 through 9, stopping a session adds the booth's stored TotalTime to the running surfing total every time, not just once. After a booth has been started and stopped several times, the surfing-time label and anything priced from that total keep growing by the stored amount on each stop. Customers are over-counted, and the longer a booth is in use the worse it gets. The stored value should count toward a booth's total exactly once, when the total first starts. Every booth should follow the same rule, matching booth 1 and the other booth forms.

Each stop handler here (btnStop2 through btnStop9) follows the same steps. It disables the timer and sets TotalTimeN to TotalTimeN plus int.Parse of ElapsedSecondsN plus objSoftSwitch.GetBoothObjectByID(N).TotalTime. It then builds ElapsedTimeN from a base date plus that many seconds and writes it to lblSerfingTimeN as HH:mm:ss. TotalTimeN is a running field that carries over from one stop to the next. The booth object's TotalTime is re-read and added on every stop. The comment above booth 2 even says so: the stored value is "added again on every stop."

That is the cause. The booth object's TotalTime is a starting amount for the booth, and it belongs in the running total only once. With a stored 30 and sessions of 90 and then 10 seconds, the total should be 120 and then 130. Today it comes out as 120 and then 160, and every later stop adds another 30. Because TotalTimeN drives the label and is probably what gets priced further on, the error reaches what the customer sees.

The fix I want is to add the stored value only while TotalTimeN is still zero. Zero means this is the first close-out for the booth, so the stored amount seeds the total. After that the running field already includes it. I'm using an inline conditional on each line instead of a per-booth "already seeded" flag. A flag would need a new field for every booth in every form, plus reset logic that I'd have to find and mirror. The zero check uses only the state the handler already has. It keeps each handler a single self-contained statement, and I can apply the same form across the sibling booth forms so they all match booth 1. Moving the seeding to the start handlers or to form load is another option. But that changes when the value appears on the label and touches code paths I haven't audited, so I'm keeping the change at the point where the total is computed.

Edge cases matter here. The condition reads TotalTimeN before the assignment updates it, so it sees the old value, which is what I want. Suppose the stored TotalTime is zero and the first session also ends at zero seconds. The total stays zero, and the next stop adds the stored zero again, which is harmless. Suppose something elsewhere resets TotalTimeN to zero when a booth is cleared. The stored value would then seed again on the next stop. Whether the booth object's TotalTime is cleared at the same moment still needs a look. The int.Parse narrowing and the HH:mm:ss rendering are unchanged.

This has to land everywhere the pattern appears. That means booths 2–9 here, the booth 1 handler if this form's copy doesn't already follow the rule, the parallel handlers in the other booth forms, and booth 10 onward in AVB16. The comments that describe the old "added on every stop" behavior also need to be reworded, so the booth 2 comment here states the seed-once rule.

A test should fix a stored TotalTime of 30 for a booth. It should then simulate two stops with 90 and then 10 elapsed seconds, and assert the totals are 120 and 130, with the label reading 00:02:00 and then 00:02:10 from a midnight base. A second case should check that a stored value of zero gives the plain sum of session seconds. Running the same pair against several booth numbers would catch any handler that was missed.